When the game starts, the title scene goes straight to the login. It never sets up the handler that keeps an incoming link for the whole session, never starts the daily play-time cap, and never applies the saved language. So a link that opens the game is lost, a player past the day's play time still gets signed in, and the text shows in the default language. On the game's first start these should be set up once. Sign-in should happen only while the day's play time is not over.

Today TitleManager.Start is a plain method. It reads the service nation, market and store settings, starts analytics, and returns early if CREATURES_LOGIN_SERVER is unset. Otherwise it points the login server at the address, puts up the title with a hidden login box, and calls AccountManager.AccountLogIn with the saved account's SNS type, or GUEST. Nothing before that sets up the scheme link handler, the play-time timer or the language. The title scene can load more than once, so that setup has to happen once only. I use PlayLimitedTimer.instance being null as the sign of a first start. Inside that branch I create a "SchemeController" object kept with DontDestroyOnLoad and a PlayLimitedTimer object, and apply FontManager.GetLanguage(). The name matters because the harness's new open command looks the object up by that name, and ContentsManager finds it later by its type to redeem a kept link. I don't make the timer's object persist here. Whether PlayLimitedTimer keeps itself alive across scenes still needs a look.

The overtime check cannot run right after AddComponent, because the timer's Start has not run yet, so its state is probably not ready. Calling its setup by hand would duplicate its work. Instead I turn Start into an IEnumerator, which Unity runs as a coroutine. I wait one frame with yield return null and then ask CheckOverTime. If that is true, I stop and do not log in. The early return for the missing login server becomes yield break, so that path still ends before any sign-in or timer check.

A test should pin four things down. An over-time state leaves the player unsigned with the title up. A normal state still signs in as guest when no account is saved. Coming back to the title creates no second SchemeController. A link given with open before the game server is connected is redeemed once the contents scene starts.